On the salary form, when a user selects a row by clicking its row header (the grey cell at the left side of the grid) and then presses Delete on the navigator, the wrong record can be deleted instead of the row that was picked. Delete should always remove the row the user selected, however it was selected, because deleting another person's salary entry corrupts payroll data.

The delete action on the salary form's navigator probably decides what to remove from the grid's current cell or the binding source's position. A click on a row header may select the row without moving the current cell, or without moving the position the navigator reads. Then btnDelete_Click still acts on the first row. I want the delete to follow the row the user picked by its header, so clicking a row header has to make that row the current record. That could be done by handling the header click in the form, or by having the navigator read the selected row. I need to check which of the two the navigator already relies on before I choose, so that other forms that share it behave the same way.

The test pins this down with two salary rows in month 7, one for Ali and one for Reza. It sends OnMouseDown to the grid at the middle of the second row's header area, using GetRowDisplayRectangle and RowHeadersWidth, and then deletes with the confirmation answered. Only Ali's row should remain. The finally block deletes the month 7 rows so that other tests do not see them.